Several test classes each carry their own small reflection helpers for reaching a form's private controls and invoking its event handlers. The copies differ in signature and in the sender they pass. I want one shared set of helpers that all UI tests use, so that driving a form reads the same everywhere.

Today the print test file defines a Reflect class with Field<T> and a Call(o, handler) that always invokes the handler with (o, EventArgs.Empty). Other test classes have private copies. One has Call with params args, Click passing a null sender, and Member<T>. Another has Call and a typed Grid accessor. The barcode test has Control<T> plus an inline GetMethod/Invoke. I'm moving a single Reflect into this shared test file. It gets Field<T>, a general Call(o, method, params object[] args) that returns the result, so LoadCSVFile and CellEndEdit with custom event args still work, and a Click(o, handler, e) that passes o as sender and EventArgs.Empty when e is null.

Passing the form rather than null as sender matches what the print tests already do. The InitializeVar and barcode tests used null, so their handlers probably ignore the sender, but that still needs a check. The old Reflect in the print file must go to avoid a duplicate type. The BindingFlags using has to be present here. The existing tests passing unchanged is the check.